The transaction-state helpers in the Autodesk.AdvanceSteel.CADAccess code are hard to read. isDuringXRefEdit takes a dozen lines, with a temporary int and a second bool, just to report whether a native call returned nonzero. The six protected raise_Transaction…Event methods call their argument value0 and the copied delegate value, names that say nothing about what they hold. I want these methods to read plainly, with names that describe the database and the handler. Behaviour must not change: the same true/false results, the same subscribers called with the same argument, and the same guard against an unsubscribe between check and call.

Today isDuringXRefEdit calls Module1.fmx() and compares the result against zero. It then writes 1 or 0 into an int named result, turns that into a bool result2 by comparing with zero a second time, and returns it. A comment explains that any nonzero native value collapses to true. The two steps add nothing. The whole method is the expression Module1.fmx() != 0, so I will return that directly and shorten the comment to say that any nonzero native result means true. The MarshalAs(UnmanagedType.U1) attribute on the return value stays as it is, and the caller still gets a one-byte boolean with the same meaning.

The six raise methods cover about-to-start, started, about-to-end, ended, about-to-cancel and canceled. They all follow one pattern. Each copies the static event's delegate into a local, checks the local for null, and invokes it with the OpenDatabase argument. The pattern is correct, and the existing comments explain why the copy matters: an unsubscribe on another thread between the null check and the call could otherwise leave a null delegate. I want to keep that behaviour exactly. What I change is the naming. The parameter value0 becomes db, and the local value becomes handler. The name value is especially confusing here, because it looks like the implicit accessor parameter of an event or property, which this local is not. Where the comments already explain the copy, I leave them alone.

I considered switching to TransactionStartedEvent?.Invoke(db). It is shorter and also reads the field only once. I decided against it for now. The explicit local keeps the reasoning visible next to the comments, it keeps all six methods in the shape readers already know, and a pure rename is easier to review than a structural change. If the project settles on the null-conditional form later, that can be done in one place with its own review.

Renaming a parameter does not affect positional callers or binary compatibility. These methods are protected static, though, so a derived class could call one with a named argument such as value0:. That call would stop compiling. I still need to search derived types for named-argument uses before treating the rename as free. The TransactionStateEvent delegate type and the public events keep their names and signatures, so subscribers are not affected.

The same cleanup belongs wherever this uninformative parameter naming appears. The native geometry structs AstGeomPoint3d, AstGeomVector2d and AstGeomVector3d each have a ReleaseNative method that takes a pointer named A_0 and passes it to a Module1 release function. I will rename that parameter to instance. Their size and layout comments stay untouched, because they describe constraints the native side relies on. Other files probably contain more of the same, and I will handle them in the same way without changing any behaviour.

Tests should fix the behaviour in place rather than the names. For isDuringXRefEdit, the contract is true for any nonzero native result and false for zero. Checking that probably needs a host where the native call can be driven, so it may have to be an integration check. For each raise method, a test should show three things: a subscriber receives the same OpenDatabase instance that was passed in, raising the event with no subscribers does nothing and does not throw, and a handler that unsubscribes itself while running does not break the call that is already in progress.